The model editor misbehaves in three places. Cancelling the login prompt still sends the dialog's values back as the credentials. Loading a gate assembly that contains an abstract gate class fails, so the gates in that assembly are not registered. A file that is not an assembly, such as a pdb, fails silently. All three should behave sensibly, and load problems should be visible to the user.

In the login handler, ShowDialog's result is ignored, so e.UserID and e.Password are always overwritten from loginPromptDlg, even after the user cancels. I should copy the values only when the result is DialogResult.OK. In the type scan, every class whose base chain reaches DbGate is created. An abstract subclass of a gate passes the t.IsClass check, and creating it throws. That means an assembly containing one, such as a test assembly with an abstract intermediate gate, stops registering its remaining gates. Adding !t.IsAbstract keeps the existing base-type matching and just skips those classes.

The catch block only handles ReflectionTypeLoadException, and it stores Types and LoaderExceptions in locals it never uses. Other failures, such as a bad image format from a pdb, probably escape it. Catching Exception and showing ex.Message in a MessageBox reports every failure to the user. The test needs to close that message box, for example with a timer. It should then check that the concrete TestGate is registered and that loading the pdb does not break the later connection dialog registration.